When a level sets IsScreen1Assigned, screen1 does not get hidden. Only IsScreen0Assigned is checked, so screen1 moves away only when screen0 does. Each screen should be hidden according to its own flag, so that levels can hide either screen on its own.

In UpdateCuber2e3dojfly, the block that hides screens checks IsScreen0Assigned twice. The first check drops screen0's y by 10000. The second check, which is supposed to handle screen1, also tests IsScreen0Assigned. IsScreen1Assigned is never read here, so screen1's visibility is tied to screen0's flag. That is a copy-paste slip. The second condition should test IsScreen1Assigned, and the existing comment that describes the quirk should go too, because it will no longer be true. The same duplicated check sits in UpdateCuber2e2fin_2_1, UpdateCuber2e2fin_1_1 and UpdateCuber2eli_1, so I am fixing all of them together and leaving the movement logic itself alone.

One thing to check is whether any scene relied on the old coupling. A scene that sets IsScreen0Assigned without IsScreen1Assigned will now leave screen1 in place. That behaviour is correct, but scenes like that are probably worth a look. A test should set each flag on its own and confirm that only the matching screen's y drops by 10000.